At startup the application does not apply the data folder and log folder the user saved earlier. LocalData.DataFolderPath and LocalData.PcLogPath keep whatever value they had before, so the database and logs may be used from the wrong place. When a saved folder turns out to be unusable, the history is cleared, but the paths used in this run are not reset. At startup, the saved choices should apply. When nothing was chosen, or the choice cannot be used, the initial folders should apply.

Startup reads a few user settings into LocalData: MailAddrInputLimit and StandardInputLimit. It never copies DataFolderPathHistory or LogFilePathHistory into LocalData.DataFolderPath or LocalData.PcLogPath, so the folders the user picked are ignored. In the later access checks, a log folder without rights only clears LogFilePathHistory. An unusable data folder shows the InitialSaveFolder message and clears DataFolderPathHistory. The nearby comment says later code falls back to the initial database folder, but in this run the LocalData paths are left pointing at the rejected folder.

I will set both LocalData paths right after the input-limit settings and before the readonly-attribute cleanup and the access checks. That way those checks test the folder the user actually chose. The settings file declares both history values with an empty default. So an empty or null string means "not chosen" and falls back to LocalData.InitialDatabaseFolderPath or LocalData.InitialLogFolderPath. In each failure branch, besides clearing the history, I reset the matching LocalData path to the initial folder, so the rest of startup uses a usable place right away. The InitialSaveFolder message still gets LocalData.DataFolderPath before the reset, so it names the rejected folder.

I still need to check whether later code, such as ProgramBase.CheckInitDb, reads LocalData.DataFolderPath after this point. A test should cover three cases. With empty settings, the paths equal the initial folders. With set settings, they equal the saved values. With an inaccessible folder, both the history and the LocalData path fall back.